Where and sort clauses that sit below a Select in a LINQ query are never extracted today, because the handler stops at the Select node. The query tree under a Select should be handled like any other branch, so those filters and sorts are picked up.

In HandleSelectExpression I push a flag onto _selectWithProjectionSeenInBranch. It is true when there is a projection and the source's node type isn't 534; a join reads it when it pops this branch's scope. Then the method returns the Select node unchanged. That return means neither the Source nor the Projection is ever visited, so any Where or sort clause nested under a Select never reaches the extraction logic. The existing comment even says so outright.

I'll keep the flag push exactly where it is, so the branch bookkeeping stays the same. After it, when Source is non-null, I'll run it through this.HandleExpression, cast the result back to SetExpression and assign it. Then I'll pass the node to base.HandleSelectExpression so the base class deals with the projection. I still need to check that the base method doesn't visit Source a second time, since that could extract clauses twice. Tests should cover a Where under a Select, a sort under a Select, and a projected Select inside a join, to confirm the flag is still read correctly.